When the shop looks for a SHOP_PRICE buff, it checks the buff's shop operation against a bare zero. That hides which operation is meant and silently breaks if the operation values ever change. The check should say plainly that it means buying from the shop, with behaviour unchanged.

The loop over buffs keeps a buff when its config has a SHOP_OPERATION predicate (predicateInd is not -1), its name is "SHOP_PRICE", and GetValueByMacrosPredicate for SHOP_OPERATION equals 0L. That zero only makes sense if you already know that 0 is the "buy from shop" operation. ShopController2.ShopOperation already names that case as BUY_FROM_SHOP, so I compare against that member, cast to long to match the long the predicate lookup returns. I'm not adding a new constant or helper, because the enum already exists for this.

This only preserves behaviour if BUY_FROM_SHOP's underlying value is actually 0. I still need to check the enum declaration before relying on it. If it isn't 0, this is a behaviour change and needs separate review. Nothing else in the method changes, including the name and predicate-index checks. A test should pin down that a SHOP_PRICE buff whose operation value is BUY_FROM_SHOP is returned, and that one carrying any other operation value is not.